In the whack game, the encouragement and wrong-answer voice-overs never play the last clip in their lists. With three encouragement clips, only the first two ever play. Every configured clip should play in turn, 1 through N, before the cycle starts over.

Each time an encouragement is due, EncCount is incremented and then reset to 1 if it is greater than or equal to Model.vo_encourage.Count. The result is passed to PlayGameSound as "vo_encourage" plus the number. Because the check uses greater-than-or-equal, reaching Count sends the value straight back to 1, so "vo_encourage" plus Count is never requested. WrongCount has the same off-by-one against WhackGameModel.vo_wrong.Count. The counters probably start at 0, so the first clip played is 1. I only need to change the comparison to strictly greater-than, which lets the counter reach Count and wrap on the next increment. The existing Count > 0 guards still prevent any empty-list issue.

With a single clip, both forms of the check always play clip 1, so nothing changes there. The placement game computes the same 1-based index with modulo and has a similar off-by-one that should be fixed alongside this. A test should trigger the sound N+1 times with N clips and assert the names run 1, 2, …, N, 1, for both the encouragement and wrong-answer sequences.